Across the SDK wrappers, native boolean fields such as allocator native-memory flags, decoding flags and GPS date flags are set and compared using bare literal 1, 0 or byte casts. The native true/false convention should have a single named definition, used consistently everywhere, so the intent is readable and stays uniform.

In this file there are three call sites that set alloc.mUsesNativeMemory to a literal 1 just before the native call. The comment above the first of them already explains that this makes the allocator use native memory, with the result later released by CsC_FreeNativeMemory. The same convention shows up elsewhere in the SDK: as "== 1" checks on HasDate and IsGpsTime, as "(byte)1 : (byte)0" ternaries for BlackClamp and DigitalOffset, and as "== (byte)1" before freeing mNativeReference0. The comparison sites are where mixing literals and casts is most likely to drift out of sync.

I plan to put named true/false byte constants on CFunctions and switch every site to them. For these three assignments the behavior stays exactly the same. Whatever value the constant holds has to match what the native side reads as true, and it probably still must be 1 given the existing comments. The remaining files that use literals need the same update. A test should confirm that the decoding flag getters and setters round-trip, and that the native-memory allocations still get freed on failure.